A user's basket list (frmListaCestoCompra) misses a basket bought later on the same day the list is opened, for example one timestamped at the last second of today. A user checking their purchases should see every basket bought up to the end of today. A regression test is needed to lock this in.

The change is only a test. No other code file changes with it, so the test has to describe how the basket list should behave, with a user and one basket. The bug is probably a date bound in the list's query that uses the current moment, or a bare date at midnight, as the upper limit. Then a basket dated later today falls outside it. Whatever the query's exact form, it still needs a look. What the test should pin down is that a basket dated DateTime.Today.AddDays(1).AddSeconds(-1), the last second of today, shows up. That is the sharpest edge case: before it is the same day, after it is tomorrow.

I follow the pattern of the test just above it. I start TestApp, insert a Utilizador with a unique name, and insert a CestoCompra with refUtilizadorComprou set to that user. Then I open frmListaCestoCompra.Run(ut) through Ecras.Correr. Inside, I capture lvCestoCompra, read List.Count, and close it. I assert exactly one row, since the new user has no other baskets. A finally block purges the basket and then the user, so no rows are left behind.